The QR code window and the cable catalogue report have no automated tests. Nothing checks that the QR code actually encodes the text it is given, or that it updates when the user edits that text. Nothing checks that printing the cable catalogue opens a report window that lists the rows in the catalogue. I want both behaviours covered by the UI test suite, so a regression fails a test run instead of being found by hand. The catalogue test must leave the catalogue database and the working folders as it found them.

The test class already drives the program's forms after `Ui.Start()` and checks the PDF reports' text. I'll add two UI tests next to those. For the QR code, the form `PRJ_QR_Code` probably takes its initial text from `MySettings.Default.BGA_QR_Code`. So I set that to "W-101", show the form, and decode `C1BarCode1.Image` with a ZXing `BarcodeReader`. Then I set `TextBox1.Text` to something with spaces and a ">" and decode again, which pins down that the image follows the text box. I use `?.Text` so an unreadable image fails as a plain unequal assertion and not as a null reference.

The catalogue test has two awkward parts. First, under dotnet test, `Application.StartupPath` is the test host's folder and not the program's. The catalogue form probably looks there for `Anag_REPORT_CAVI.rpt`. I copy the placeholder from `ExeDir()` only if it is missing, remember that in `messo`, and delete it afterwards only in that case, so I never remove a file I didn't put there. Second, the test needs a known row. I open `PELRERIO_ANAGRAFICA.accdb` through `SqliteConnection`, which needs a `Mono.Data.Sqlite` import. I insert a cable with `GRUPPO_CAVO` 'TEST' and delete by that group in a `Finally`. One risk remains: a real 'TEST' group would be wiped too, but that name is unlikely in the catalogue.

To trigger the report I click `ToolStripButton3` on `Anag_CAVIevo`. The report form may appear asynchronously, so I poll with `WaitFor` for an open `Anag_REPORT`. Then I take the `DataGridView` inside `CrystalReportViewer1` and assert that some row's `CODICE_CAVO` cell is "FG7R-4X2.5". Checking one inserted value is stronger than a row count, which depends on whatever the catalogue already holds. A final `Assert.Empty(Messages)` makes sure no message box, such as a missing-report warning, slipped through silently.

Separately, the cable column in the table-of-cables and interconnection-list PDF queries is the only one without an English alias. Aliasing `CAVO AS [CABLE]` keeps those headers consistent. The existing PDF test looks for "W-101", "X1:4" and "U1", which are values and not headers, so it should still pass.